When a device runs in a locale that writes decimals with a comma, the opponent's recorded plays can't be replayed. The delay values in the play log fail to parse, or are read wrongly, so replays break. Replay timing should read the same on every device, whatever its regional settings.

The replay coroutine splits each entry in oppPlays on commas and passes the first field to float.Parse before waiting. It does this once in the first loop and again in the loop that repeats from index 1. float.Parse uses the current culture. The logged delays are probably written as "0.50" or ".5", and with fields also separated by commas, a device in a comma-decimal locale either throws or reads the value wrongly. The real fix is to make writing and parsing agree on the invariant culture. I am making the elapsed-time formatting and the other float parses and sends invariant as well, so the format on the wire is fixed everywhere.

Changing the separator would break logs already stored, so I am not doing that. Parsing with CultureInfo.InvariantCulture accepts ".5", which is what a leading zero dropped gives. Both loops need the change. A test should run the player under a comma-decimal LC_ALL and check that the replay plays out.